Some local variable names in this class are vague or misleading. One loop variable is just `t`. A file stream is called `tFrom1`. A `MemoryStreamStruct` is called `tMemStream`, which reads as if it were a plain memory stream. Anyone reading or reviewing the export code has to stop and work out what each one holds. Rename them so each name says what the variable is, with no change in behaviour.

The loop that checks whether any `SystemNode` is safe calls its loop variable `t`. The block that writes `SystemMetaModel` to `protoFilePaths[0]` holds the stream from `File.Create` as `tFrom1`, a name that says nothing about it. In `GetProtoStreams`, the `MemoryStreamStruct` is called `tMemStream`, while the real `MemoryStream` right next to it is `tMemoryStream`. Those two names are almost the same yet hold different types, which invites mix-ups when adding to `memoryStreams` or `fileNames`. The code otherwise follows a `t` prefix plus type name (`tDataCatalogueParser`, `tMemoryStream`), so I'll keep that style: `tSystemNode`, `tFileStream` and `tMemoryStreamStruct`.

These are all locals scoped to their loop, using block or method, so nothing outside them depends on the names. I only need to make sure every use inside each scope is renamed, and that `tMemoryStreamStruct` doesn't clash with `tMemoryStream`. The compiler will flag any use I miss. Other loops or methods in the class may use similar short names; I could check them, but I'll keep this pass to these three. No test should change. The existing export and `GetProtoStreams` behaviour, with one stream and one file name added to the struct, should come out identical.